The fake search gateway in the test host records every request it receives into a plain list. Because requests can arrive concurrently, every reader, including the helper that returns the last sent body and the assertions in the search screen tests, has to remember to lock that list first. This is easy to get wrong and clutters the tests. Recording and inspecting received requests should be thread-safe without callers taking locks.

Right now SearchGateway.Received is a List of (Method, Path, Body) tuples. SendAsync appends to it inside lock (Received), and Sent(path) locks it too before parsing the body of the last matching entry. In SearchScreenTests the assertions that count or check the query-path requests wrap themselves in lock (gateway.Received). The safety depends on a convention that every consumer must follow. Any test that forgets the lock could enumerate the list while a request appends to it, and the enumeration would fail or be inconsistent.

I'll change Received to a ConcurrentQueue of the same tuple. Enqueue is safe to call from concurrent handlers. Enumerating the queue works on a snapshot, so LINQ calls like Last, Count and DoesNotContain need no lock. Requests still come out in the order they were added, so Sent keeps returning the most recent body for a path. That lets me drop the locks in Sent, in SendAsync and in both SearchScreenTests assertions, and I still need to check other tests for any remaining lock on Received or any use of List-only members such as Add or indexing. The _replies queues stay as they are. The existing screen tests already count requests sent after two submits and read back the last sent surname, so they should keep covering ordering and the counts.